The on-exit table setup and growth code goes through an intermediate void* every time it turns the IntPtr from AllocHGlobal or ReAllocHGlobal into a void**. The extra cast adds nothing and makes the code noisier to read. I want these conversions to be direct, with behaviour unchanged.

Right now, after allocating 32 * sizeof(void*) bytes with Marshal.AllocHGlobal, the code stores the buffer in __onexitbegin_m or __onexitbegin_app_domain by casting the IntPtr to void* and then to void**. The grow path does the same with the result of ReAllocHGlobal. C# has an explicit conversion from IntPtr straight to a pointer type, so the middle void* step adds nothing. It only makes readers stop and wonder whether it matters. Dropping it leaves the pointer value, the 32u initial __exit_list_size values and the doubling logic exactly as they are.

I'll make the same edit at every site, including the app-domain grow branch in the other file, so the pattern stays consistent. A grep for any remaining "(void**)(void*)" is still worth doing. There is nothing new to test, because the emitted IL should be the same. The existing tests around registering exit callbacks, and around growing past 32 entries, should still pass unchanged.